Several helper classes in the Tobirama mod have names that say nothing about what they do: `FinalIcons`, `SkinVoiceMigration13`, `Water03` and `Tex03`. Anyone reading the plugin setup or the water effects has to open each class to learn its job. I want these classes renamed to describe their purpose: skill icon loading, the skin-to-voice save migration, the shared splash materials and meshes, and the generated effect textures. Every caller across the project should be updated to match. Nothing players see may change: icons, the save migration, the water visuals and the config all behave as before.

`Awake` binds config, initialises the tuning and kit pieces, builds the body, and then calls `SkinVoiceMigration13.Install()` before adding `SelectionVoice`. The body setup gets its sprites from `FinalIcons`: `LoadNamed("Passive")` for the passive, `Load(i)` for each preview skill slot, and `LoadNamed("Voice-JP")` and `LoadNamed("Voice-EN")` for the voice loadout. The water side uses `Water03` for materials and meshes, and `Water03.Prepare()` first calls `Tex03.Prepare()` to fill texture fields such as `ring`, `foam` and `decal`. None of these names tells a reader what the class is for. The digits look like leftovers from an old iteration, and "Final" describes nothing.

The fix is a straight rename with no behaviour change. The icon helper becomes `TobiIcons`, matching the existing `TobiAudio`, `TobiVoice` and `TobiItemDisplays`. The migration drops its number and becomes `SkinVoiceMigration`. `Water03` becomes `SplashLook`, since its own comment calls it the water look. `Tex03` becomes `FxArt`, since it holds generated textures and mesh builders for the effects. I could leave thin forwarding classes under the old names, but these are static types used only inside this mod. Keeping both names would leave the same confusion in place, so I'll rename the types and every caller in one pass.

In this file the edits are mechanical: the migration call in `Awake`, the passive icon, the per-slot `d.icon`, and the two voice icons passed to `VoiceLoadout.Register`. Everything around them stays as it is, including token strings, `defaultVariantIndex=1u`, and the RaijinSkillDef branch for slot 2.

Other files need the same treatment. The second skill-definition path assigns `def.icon` from the icon helper. The shared effect preparation calls `Water03.Prepare()` between `WaterLook.Prepare()` and `DragonRig.Prepare()`, and that order has to stay. The dragon spray builds its particle system from `Water03.droplet`. Inside the renamed water class, every `Tex03` reference (`Cylinder`, `Profile`, `Masked` and the texture fields) and the comment about the prepare order must point at the new texture class name. I also still need to search the whole project for string-based references, such as any Harmony patch or reflection lookup that names these classes by text. The compiler would not catch those.

Two edge cases worth checking. First, renaming the migration class must not change what it migrates. From what I can see, it keys on the body name "GarvedexTobiramaBody" and the stored skin index, not its own type name, so old saves should still migrate. I'll confirm it keeps no persisted marker derived from the class name. Second, icon loading reads PNGs from the `Icons` folder under `Visual.Assets` using the name passed in. Since "Passive", "Voice-JP" and "Voice-EN" stay the same, no asset files move. Config section and key names are plain strings and are untouched.

The build is the first check: no remaining references to the old four names anywhere. In game, the passive, all four skill slots and both voice variants should show their icons. The English voice should remain the default. A save with the old Japanese skin index should still move to the Voices slot. The water pillar, splash and dragon spray should look unchanged, which confirms the texture class is still prepared before any material reads from it.